The player scripts have collected dead code that makes them harder to read and clutters the editor's warnings. Examples are node lookups in `_Process` and `_Ready` whose results are never used, `Node` aliases of the colliding body in the enemy-hit handlers that nothing reads, and a stray double semicolon. These should be cleaned up so the scripts contain only code that does something. Movement, combat and damage behaviour must stay exactly as it is now.

In `PlayerScript._Process`, the first statement fetches `CollisionShape2D` through `GetNode` on every frame. Nothing later in the method uses that local, so each frame pays for a node lookup and gets nothing from it. The body-entered handler has the same kind of leftover. In the Slime, FireSlime and Goblin branches it copies `body` into a `Node` local (`slimeEnemy`, `fireSlime`, `goblin`) and never reads it. The typed node it actually uses comes from `GetNode<T>(body.GetPath())`, which returns the same body. The movement branch just before the move-up branch also ends with `isIdle = false;;`. I'll delete the unused locals and the extra semicolon. I'll leave the `GetNode` by path alone, even though a pattern-matched cast would be shorter. Changing how the enemy script gets resolved is a behavioural edit, and this pass should only remove dead code.

The spear script and the weapon-display `_Ready` have the same leftovers: an unused `AnimatedSprite2D` lookup, unused `Node node = body` copies, and unused sword and spear `TextureRect` fetches. A temporary string gets folded into the `int.Parse` call, and redundant parentheses come off the `ElementAtOrDefault` line. Before deleting the `_Ready` lookups I need to check that no other code relies on them to fail early when a node is missing. No new tests are needed. Moving in each direction and diagonally, and taking damage from a slime, a fire slime and a goblin, should all behave exactly as before, with health dropping by the enemy's `attack`.